The health bar colour jumps abruptly as health crosses 75%: just below that point it is only about halfway between the medium and full colours, then it snaps to full. The medium band should blend smoothly across its whole range so the bar fades continuously.

In the health-to-colour code, the band above 0.5 and up to 0.75 blends from mediumHealthColor to fullHealthColor with a factor of (healthPercentage - 0.5f) * 2f. That band is only 0.25 wide, so the factor tops out near 0.5 at the upper edge. Above 0.75 the bar is probably pure full colour, which causes a visible jump there. The comment says the lower band reaches Lerp(low, medium, 0.6) at 0.4. That means it scales its quarter-width range by 4, so the medium band is the one out of step.

I am changing the multiplier to 4f so the factor runs from 0 to 1 across the band. I am also correcting the comment's 0.6 example from 0.2 to 0.4. Rescaling the range is clearer than clamping. At 0.5 the factor is 0, which still meets the lower band's medium colour, so that boundary stays continuous. A test should check that 0.6 gives Lerp(medium, full, 0.4), that values just under 0.75 are nearly full colour, and that values just over 0.5 are nearly medium.